When duplicating or importing sets, an exception in the background work leaves the progress bar spinning forever. The error is also never logged, so the screen appears hung and nobody can tell what went wrong. The progress bar should always stop once the work ends, and any failure should be recorded in the error log.

Right now AsyncDuplicateSets runs on the thread pool. AsyncDuplicateEnd is chained to it with TaskContinuationOptions.OnlyOnRanToCompletion on the UI scheduler. AsyncDuplicateEnd is the only place that calls ProgressBar.StopProgressBarInUIThread. So if AsyncDuplicateSets throws, the continuation never runs, the bar stays up, and the fault sits unobserved on the task. I could add a second continuation with OnlyOnFaulted just to stop the bar, but that splits the cleanup into two paths. Instead I'll use TaskContinuationOptions.None so AsyncDuplicateEnd always runs. At its top, when value.IsFaulted, I'll log the base exception's message and stack trace through Logger.Error, naming AsyncDuplicateSets.

The same pattern exists in the sibling view models, so they need the same fix. Anywhere AsyncDuplicateEnd reads value.Result, I have to guard it with !value.IsFaulted, or the read rethrows on the UI thread. Within this method, I still need to check whether anything after stopping the bar reads Result or relies on state the failed work left half-filled. A test should force AsyncDuplicateSets to throw, then check that the bar stops and one error is logged.